The gun sight modules are hard to read and maintain. Several methods cast the same event object twice, local values carry meaningless names like num and num2, and the WWR sight's smoothing and target-acceptance logic relies on bare numbers (4225, 0.1, 6.25E+06, 20) whose meaning lives only in comments. I want these spots cleaned up: descriptive local names, a single cast per event, and the WWR tuning values expressed by name. Reticle behaviour must stay exactly as it is today. The point is to make later tuning safe and to keep the comments and code from drifting apart.

Today the SJ and WWR target-aimed handlers cast ei to EventInfo_IIB into a local, eventInfo_IIB, and then cast ei again inline just to read int1 for the local-player check. The TW sight computes its scale into num and num2, and WWR's respawn handler stores the player id in num. None of this is wrong, but it is noise. Reading the player id through the existing local, and renaming these to playerId, scale, spriteScale and sqrDistance, makes the intent obvious without changing any value or control flow.

The more important part is the WWR target movement. The squared distance between _actualPosition and the root's position is compared against 4225 (65 squared) to decide whether a new target point must first persist for more than 0.1 s of accumulated frame time. It is also compared against 6.25E+06, which is 2500 squared, to choose between lerping with a factor of 20 * smoothDeltaTime and snapping. The static-sight paths reuse the factor 20 both for following a position and for returning to _defaultPosition. These numbers are the real tuning knobs, and the only thing tying them to their meaning is a comment.

The class probably already declares named values for these: _MAX_DISTANCE_FOR_NOT_DETECTING_NEW_TARGET, TARGET_IN_STACK_TIME_RELAIBLE_BOUNDARY, _MAX_DISTANCE_FOR_SMOOTH_GUNSIGHT_MOVING, _SMOOTH_GUNSIGHT_MOVING_COEFF and _SPEED_MOBING_TO_STANDART_POSITION. I would use them rather than introduce fresh ones, because a second set of names for the same knobs would be worse than the literals. Some of the names are oddly spelled, and it is unclear why, but renaming them reaches past this cleanup, so I keep them as they are. Before relying on them I still need to check their declarations. The distance ones must hold squared values, 4225 and 6.25E+06, and not 65 and 2500, because the comparison is against SqrMagnitude. The time boundary must be 0.1, and both speed coefficients must be 20. If any differs, swapping it in would silently retune the reticle.

The return-to-default path deserves separate attention. It gets its own coefficient rather than sharing the smoothing one. That is deliberate: returning to rest and following a target are different behaviours that someone may want to tune apart, even though today both are 20. Behaviour is preserved only if that constant's value matches, so I check it explicitly.

Some edge cases must keep working exactly as now. The comparisons stay strict greater-than for the stack threshold and the 0.1 s boundary, and less-than-or-equal for the smooth-move limit. The stack timer still is not reset when the distance falls back under the threshold, and the comments that state 65 squared and the lerp-clamping effect on slow frames must still match the constant values. In the TW sight, a distance of 0 still gives infinity from 25f / distance, and Clamp still brings that to maxGunsightScale. The rename must not move the doubling or the clamp.

A test should pin the observable numbers. It should show that a target jump beyond 65 units only takes effect after more than 0.1 s of accumulated delta time, that within 65 units the target is followed every frame, that a jump beyond 2500 units snaps while a smaller one lerps with factor 20 * smoothDeltaTime, and that the static sight's return to default moves at the same rate as before. For TW, it should check that distances of 25 and 50 still give sprite scales of 2 and 1.6 under the default min and max.